The UI integration tests drive the app from the test thread, and they are not consistent about it. Some steps are marshalled to the main thread: picker selections, cell taps and menu navigation. Others are not: completing a dialog's result (alerts, prompts, action sheets), tapping a push notification, and in other test classes executing commands or setting control properties. A dialog's continuation and a notification's navigation then run off the UI thread, so these tests can race the UI or fail now and then. Every step that touches the app or its UI should run on the main thread, with one shared way of doing so across all test classes.

In MoreTests there is a private helper, OnMain, which wraps MainThread.InvokeOnMainThreadAsync. Most UI pokes go through it: picker selections, switch cells, CommandCell.Tap, SendClicked and SendNavigating. Some steps skip it. When a test awaits dialogs.Next<AlertArguments>(), Next<PromptArguments>() or Next<ActionSheetArguments>(), it then calls SetResult straight from the test thread. AddApiUrl does the same with the prompt result. The notification test calls CrossFirebaseCloudMessaging.Current.OnNotificationTapped with no marshalling either.

SetResult completes whatever the view model awaits, so the code after it probably runs on the thread that completed it. That means alert follow-ups, the ActionSheet choice that opens a launcher, and the notification handler that switches tabs can all touch the UI off the main thread. The tests go through an async wait afterwards (AppWithServer.Until or WaitForPage), which hides the problem most of the time. It is still a race, and MAUI bindables may not like it. The other test classes have the same pattern even more openly. AdministrationsTests and TripDetailTests execute commands and set RefreshView.IsRefreshing, RadioButton.IsChecked, Entry.Text and TimePicker.Time directly, and InspectionTests keeps its own copy of the OnMain helper.

The fix is one shared AppWithServer.OnMain, since AppWithServer is already the static hub the tests use for Until. Every class then drops its private copy, and every direct UI or dialog interaction gets wrapped. I considered making the Dialogs helper complete results on the main thread itself. It would only cover dialogs, not notifications or property sets, and it would hide the threading in a place a reader of the test doesn't see. Putting the explicit wrap at the call site keeps each test honest about what runs where.

There are a few details to get right. AddApiUrl currently chains the awaited prompt and SetResult in one expression. I have to split that so the await of Next happens on the test thread, and only SetResult goes to the main thread. Awaiting inside the main-thread callback could block or deadlock the dispatcher. In TripDetailTests, LoginCommand.ExecuteAsync returns a Task, so the shared OnMain probably needs an overload taking a Func<Task> that awaits it. Otherwise the login would be fire-and-forget. That overload still needs a look when I write it. Once TripDetailTests no longer calls MainThread directly, its Microsoft.Maui.ApplicationModel using can go.

In InspectionTests I'll also reorder one step. Setting IsTrailerAdded before waiting for the validation state might change what the Until observes, so that setter should come after the wait and right before StartCommand runs. That keeps the test's intent: adding a trailer and starting should raise IsTrailerMissingValidationError.

No new assertions are needed, because the existing ones stay unchanged. They still pin the dialog titles ("Succeeded", "Error Status", "Duplicate"), the three opened items for feedback, the tab each notification target lands on, and that "Inspection" opens VehicleInspectionHistoryPage. What the change should buy is that these same assertions hold every run, because the UI work behind them now happens on the thread the app expects.